Changing the value in TextBox5 should recalculate the per-category targets (lab, images, remisiones, form) and refresh their labels and colour indicators. It should behave exactly as clicking Button9 does. Today the text-changed handler has its own separate copy of that calculation, so the two paths can drift apart and give different results for the same input. We want one consistent behaviour whichever way the user triggers it.

Right now TextBox5_TextChanged loads Metas.FindById(1) and reads the four percentages from it. It converts TextBox5.Text with Convert.ToInt32 and stores the products dm * (Metlab / 100) and so on in Session["labi"], Session["imgi"], Session["remi"] and Session["fori"], plus the raw value in Session["pa"]. It then fills Label2 through Label5 and calls labcolor, remcolor, imgcolor and forcolor, each with the matching used and target session values. Button9_Click probably does this same work, since it is the explicit recalculate action. Keeping two copies means any fix to one, such as how the percentage is computed or which labels get refreshed, silently misses the other.

I could pull the logic into a shared private method that both handlers call. The simplest move is for TextBox5_TextChanged to call Button9_Click(sender, e) directly. Before I do that I still need to confirm that Button9_Click really covers everything this handler did: the Session["pa"] write, the four Session targets, the labels and the colour calls. I also need to check that it does nothing extra that is wrong on a text change, and that it does not depend on sender being the button. Empty or non-numeric input still throws as before. A test should check that entering a value in TextBox5 gives the same labels, session values and colours as clicking Button9 with that same value.